The viewer keeps each screen's window in a handle field, and every time it shows, hides, closes, positions, sizes or parents a screen window it first casts that handle to Form or Control. The compiler cannot tell whether a screen is really a window, so a wrong screen type would only fail at run time with a cast error. I want the screen handle typed so that every window operation on it checks at compile time and reads without casts, with no change to how screens appear, sync, stack or close. Leftover redundant casts elsewhere in this code should go too.

Today the screen slots in the viewer hold their window through `NvHandle`, whose declared type exposes the screen-specific members (`sync`, `Start`, `Stop`, `SetScreenSize`, `SetVRefresh`, `Log`, `Contents`, `IsCorrectWindowPosition`) but not the WinForms ones. Every place that needs window behaviour therefore casts: `((Form)...).TopMost`, `((Control)...).Show()`, `((Control)...).Hide()`, `((Form)...).Close()`, `((Control)...).Handle` to fill `Hwnd`, and the `AddOwnedForm`, `Location`, `Width` and `Height` setup when a `WebScreen` is built. Each cast is an unchecked claim that whatever was assigned to the slot derives from Form.

The underlying need is that the handle's type does not say what the code relies on. Every concrete screen, including `WebScreen`, is evidently a Form, since the owned-form chaining and the positioning code would throw otherwise. So the honest fix is to make the declared type of `NvHandle` something that is both a Form and carries the screen contract, which probably means a shared Form-derived base class for the screen windows. That part lives in the other files; here I only rely on the result, namely that `NvHandle` now exposes Form members directly.

I prefer this to the other direction the code hints at, which is pushing more members such as Show, Hide, Close, TopMost and Handle into the existing screen abstraction. That would duplicate WinForms API surface, still would not satisfy `AddOwnedForm`, which needs a real Form, and would leave the owner chaining dependent on a cast. Typing the handle as a Form subclass removes every cast in one move and lets the compiler reject any future screen type that is not a window.

With the type fixed, the call sites simply drop their casts: the `Invoke` blocks that set `TopMost` and call `Show` for sync screens and for "zanseki"/"web" screens, the `Hide` calls after `Stop`, the `Close` calls during shutdown, and the `WebScreen` creation that attaches the new form to `this` when `num` is 0 or less and to the previous screen's handle otherwise. Behaviour stays identical because the same members are called on the same objects. The `HandleRef` construction keeps passing `NvHandle` as the wrapper object, which is fine for any object type. While in the file I also clear the other redundant casts: `Hwnd` is already an `IntPtr`, so `(IntPtr)` around `screen[num - 1].Hwnd` does nothing before `SetWindowLongPtr(hrRef, -8, handle)`, and in the logo drawing the subtraction involving `size.Width` and `size.Height` already yields a float, so the `(float)` on `fposX` and `fposY` is noise. The centring arithmetic, including the zero checks before halving, stays as it is.

Edge cases to keep in mind: the closures inside `Invoke` capture `i`, and since `Invoke` is synchronous that is unchanged by removing casts. Any code that assigns a non-Form object to `NvHandle` will now fail to compile, which is the intent; I still need to look over every assignment site and any other files that cast the handle, and make sure each concrete screen class, `WebScreen` included, derives from the new base so its existing overrides still bind.

For tests, a build is the main check since this is a type-level change. Beyond that I would pin down that starting a sync screen and a web screen still shows the window with `TopMost` taken from `config.BasicSpec.TopMost`, that stopping hides the window, that shutdown closes each screen, and that a second `WebScreen` is owned by the first and placed at the form's `Left`/`Top` offset with the configured width and height.